The nested class that holds each pro tip's title and text is called ProTip1. The "1" suffix carries no meaning and makes the type look like a leftover or a numbered copy. I would like it to have a descriptive name that says it is a single tip entry. The save call at the end of the config update should also be tidied. None of this should change behaviour: the four tips, their order and text, and the config save must all stay exactly as they are.

The control builds a list of four tips in its constructor. Each tip is an instance of the nested class ProTip1, which has Title and Tip string properties, and the constructor fills them with hard-coded text. The comment above the list notes that indices 0 to 3 are hard-coded in ProTipTabControl_SelectionChanged, PreviousButton_Click and NextButton_Click. The class name itself is the only problem. "ProTip1" suggests there are other numbered variants, and it does not say that the object is one entry in the list. I'm renaming it to ProTipItem, updating the four constructions, the list's generic type and the comment above the class declaration.

The class is public and nested, so XAML bindings or other files might refer to it by name. Data templates usually bind to Title and Tip through properties rather than to the type, so the rename probably does not affect them. I still need to search the project for ProTip1, including any DataType or x:Type references in markup, before I trust that the rename is complete. I'm not adding a fifth tip or touching the hard-coded index bounds. That maintenance hazard is documented in the comment, and it is outside this cleanup.

At the end of the user-update method, a ServerConfigLoader is created only so that Save can be called once on it. I'm collapsing that into a single expression, because the local variable is never used again. The existing comment still holds: the save runs even when the user was not found. Behaviour should be identical after the change. A check would confirm that four tabs still show with the same titles and text in order, and that the config is still written after the update method runs.